The remote file operations executer still sends its zip and batch-copy calls to static helpers on LocalFileOperationsExecuter. Those helpers are being retired as file operations are consolidated: the local executer becomes a single shared instance, and zip handling lives in the common utility code. Until the remote side follows, it either stops building or runs different code than local agents do. Creating zips, extracting zips (with either a plain overwrite flag or creation options) and copying files in batches over a remote agent should keep working exactly as before, backed by the same implementations the local side uses.

Today nearly every member of the remote file operations executer wraps a one-line call to RemoteMethodExecuter with a delegate to a local method, so the agent runs that method on its side. Most of them point at DirectoryEx or FileEx. Four do not. CreateZipFileAsync, both ExtractZipFileAsync overloads and FileCopyBatchAsync point at static members of LocalFileOperationsExecuter: CreateZipFile, ExtractZipFile and FileCopyBatch. Elsewhere the TCP agents already reach LocalFileOperationsExecuter.Instance for GetBaseWorkingDirectory, and the TCP commands call Util.Files.ExtractZipFile directly. These static entry points are the loose ends that still tie the remote executer to the old shape.

The plan is to bind each delegate to where the work really lives. Zip creation goes to Zipper.CreateZip. Both extract overloads go to Util.Files.ExtractZipFile, which the extract command already uses with the boolean overwrite, and which probably also has a FileCreationOptions overload. The obsolete boolean overload keeps its Obsolete attribute and its behaviour. Batch copy binds to LocalFileOperationsExecuter.Instance.FileCopyBatch. I am keeping the explicit Action<string, string[], string, string[], bool, bool> so the overload is still chosen unambiguously, and keeping the object-array argument form. I could keep thin static forwarders on LocalFileOperationsExecuter so this file stays untouched. But that leaves two paths to the same code, which is what the consolidation removes.

Zipper.CreateZip takes the target file first and the source path second, the reverse of CreateZipFileAsync's own parameters. Both are strings, so passing them in the wrong order would still compile and would zip the wrong thing or overwrite the source. I will pass targetFileName, then sourcePath, and check Zipper's signature once more.

Inside this namespace, Util should resolve to Privobex.BuildMaster.Util. Another file brings in a static Privobex.Util, though, so I want to confirm there is no ambiguity here. FileCopyBatch is now bound to an instance, so the delegate has a non-null target. I still need to check that RemoteMethodExecuter.InvokeMethodAsync handles instance delegates: it should either rebind to the agent's own singleton or resolve the method without trying to ship the target object. If it only copes with static methods, that call needs another route.

Other files change with this. The TCP agents use LocalFileOperationsExecuter from the Synchronous namespace. The command files drop using Privobex.BuildMaster.Util in favour of qualified Util.Files calls. The legacy TCP agent swaps its ad-hoc executer for the singleton. Callers of the removed statics may remain elsewhere and need a search. Tests should pin down several things over a remote or loopback agent. CreateZipFileAsync should produce an archive at the target name holding the source directory's contents, with the source left untouched. Both extract overloads should honour overwrite and creation options on existing files. FileCopyBatchAsync should copy every pair in order and create the destination directory only when asked.